The lock services for layers and layer tiles are used from several threads, but some paths touch the shared dictionaries and lock state without holding the service's sync object. The indexer returns the dictionary entry after releasing the lock. Clearing all locks, and checking whether a layer is locked for a given permission, do no locking at all. A concurrent clear or lock change can therefore make a lookup throw or return inconsistent state. Every read and write of this shared state should happen under the same lock, so callers always see a consistent view.

Right now the indexer on the layer lock service, this[Guid key], takes syncObject, creates the lock if it is missing, wires up IsLockedChanged and stores it. It then leaves the lock block and reads locks[key] a second time. The tile lock indexer does the same with locks[layerId][tileXY]. ClearLocks calls locks.Clear() with no lock, so a clear can land between the insert and the unlocked read. That read then throws KeyNotFoundException, or it races a dictionary mutation, which Dictionary does not tolerate. IsLockedFor reads exclusiveLock and enumerates currentLocks.Values with no lock, so an acquire or release on another thread can change the collection mid-enumeration or give a torn answer.

The fix is to hold syncObject for the whole operation. In both indexers I move the return inside the lock block. ClearLocks takes syncObject around the Clear. IsLockedFor runs its whole body, the exclusiveLock check, the loop and the final false, under syncObject. I'd rather not switch to ConcurrentDictionary, because the create-then-subscribe step and the exclusive/shared state in IsLockedFor are compound operations that need one consistent snapshot anyway. The doc comment about the final read happening outside syncObject goes away, along with the inline comments that flag the unlocked paths. The bitwise-overlap meaning of Locks(permissions) stays as it is.

One thing to check is re-entrancy. If an IsLockedChanged handler or another locked path calls IsLockedFor on the same thread, Monitor is reentrant, so that is fine. Cross-thread handlers still need a look for deadlock. A test should hammer the indexer and ClearLocks from parallel threads and assert that nothing throws. It should also toggle locks while calling IsLockedFor concurrently and check that no enumeration exception escapes.